The follow-up checklist lookup in the Norwegian audit conversion reaches its factory through a member called "buk". The code around it uses other short names of the same kind, such as "bpk", "bpd" and "bzv". The names say nothing about what they are, and the doc comment even calls the checklist the "buk" checklist. We want this lookup to refer to its shared factory through a clear, consistent name, and the conversion behaviour must stay exactly as it is now.

Today the conversion step finds the follow-up checklist tree item. It calls FindTreeItemMd with FollowUpCheckListModelFactory.buk and that same member's HardCodedFormId(). It then passes buk again to GetFollowUpCheckListModel to get the checklist model. "buk" appears to be the factory's single shared instance, but the name is unclear. It has also leaked into the summary comment as if "buk" were a kind of checklist. The same pattern appears for AssignmentEntryFormInfo, ObjectReference, TReTigerConnectionMethods and others, and those are moving to a common member name, Instance.

I'm switching all three uses here to FollowUpCheckListModelFactory.Instance and dropping "buk" from the doc comment. I'm not adding a local variable or a new helper to hold the factory, because the rest of the codebase is being aligned on the Instance member, and a one-off local here would stand out. The lookup logic doesn't change. If the tree item is null, neither tracking grid is added and the rest of the method runs. If the model comes back null, those grid changes are skipped too.

Other places reference the same factory, such as the second conversion step that sets splitters and grids. Those need the same rename, and I still need to check that no caller is left using the old member. A test should confirm that the tree item and model are found by the same form id as before, and that the follow-up checklist still gets both tracking grids. It should also check that a working paper without the checklist still converts the other three parts.